When two cells are picked as opposite corners with one up-right of the other, as Ctrl+click leaves them, Copy, Cut and Clear on the exposure sheet grid do not act on the block between them. Copy and Cut pick up nothing along the reversed axis, so a later Paste brings back nothing. Any two opposite corners should give the full rectangular block, whichever direction they were picked in. Users expect corner order not to matter, and losing data on Cut is especially surprising.

The selection helpers in XSheet read the column and row of the first and last selected cells and take them as opposite corners. When either coordinate is reversed they swap both pairs together. That is fine when the corners run down-right or up-left. When they run up-right or down-left, exactly one axis is reversed, so the joint swap fixes that axis and reverses the other. The loops then run from a larger index to a smaller one and do nothing. getSelection documents this. The copy path around line 849 and the range code near line 908 repeat the same pattern.

The fix is to swap each axis on its own: swap x1 and x2 only if x1 > x2, and y1 and y2 only if y1 > y2. That gives a top-left and bottom-right block in every case. Checking both axes in one combined test cannot work, because the two axes are independent. All three sites need the same change, and the getSelection summary and the inline comment should now describe the block result rather than the old gap. Single-cell selections and corners already in order come out the same as before.

The test should put values in a 2x2 block and select its corners up-right, that is (1,5) then (0,6). Copy and Paste at a fresh spot should bring all four values. Clear on reversed corners should empty the pasted block. Cut should empty the source block and then paste all four values, which checks both halves of Cut.